The energy shop unit builds its price labels by passing bare numbers (2 and 3) to SGUtils.GetPriceString as the price type. The same code checks priceType against Types.ITEMTYPE_GEM and Types.ITEMTYPE_ITEM just a few lines away, so a reader cannot tell these literals refer to the same kinds. Drift between them would go unnoticed. The price label calls should name the gem and item price types explicitly, matching the surrounding checks, with no change to what players see.

Right now the energy shop unit formats prices in two places: once while setting up the icon, and again in the later refresh path keyed by index. Both branch on priceType == Types.ITEMTYPE_GEM or Types.ITEMTYPE_ITEM. Inside those branches they call SGUtils.GetPriceString with the literal 2 for gems and 3 for items. The branch conditions and the call arguments express the same idea in two vocabularies, and only the named constants say what is meant.

I'll replace 2 with Types.ITEMTYPE_GEM and 3 with Types.ITEMTYPE_ITEM in all four calls. I won't pass the item's own priceType field through instead. That would be shorter, but the branches already decide which kind is being formatted, and naming it keeps each call readable on its own. The idea that the constants equal 2 and 3 is only an inference from the literals matching their branches. I should confirm those values in Types before relying on it, because a mismatch would silently change formatting. The other arguments stay exactly as they are, including the differing caps of 999 in the setup path and 99 in the refresh path. That inconsistency is worth a separate look rather than folding it into this cleanup.

The same treatment goes to similar spots elsewhere: the shimobe check in ItemExchangeUnit, the price-type and event-type literals in DungeonConfirmScene, and probably other call sites worth searching for. A test should check that gem-priced and item-priced entries render the same price text before and after, for both the setup and refresh paths.